On the analog-output configuration page, switching a 7024 with newer firmware, or a Z2024, to Modbus in the protocol box gives a data-format list that differs from the one the window shows when it is opened under Modbus. LoadConfig and the monitor select from that list, so after a protocol change the wrong format can be picked or shown. The lists should match.

In the branch for "24" modules (not 97024, 24C or 24U), the code checks only whether the protocol is below Var.protocolModbusASCII. If it is, supportModbusEngineer is false and only formatString[0] is offered. Any other protocol drops to the final else. That path never looks at the firmware revision or the 2024 variant, so it cannot match a window opened under Modbus. An A110 7024 on Modbus RTU should list engineering (formatString[2]) and then hex (formatString[0]). A Z2024 with its switches in hardware configuration should list hex and then engineering. Order matters because the other code selects from this list, probably by position.

I'll mirror the lists the opened window builds rather than restructure the protocol-change handler. The 2024 test has to come first, since "2024" also contains "24". For the Z2024, hardware configuration gives [0],[2] under either protocol. Otherwise DCON gives [0],[1],[2] and Modbus gives [2],[0]. supportModbusEngineer follows the protocol. For other 24 modules, a firmware check of Firmware >= 0xA108 on Modbus gives [2],[0], and older firmware keeps the existing else. A test should set cboProtocol to Modbus RTU for a 7024 at A110 and for a Z2024 and assert the exact ordered contents.